The comment above the deep-cut preset says its values differ from the enhanced preset only in the fourth argument, the shader type and the flag after it. That is incomplete, because the threshold differs too. The comment should list every real difference, so readers comparing presets are not misled.

The deep-cut handler builds a new Model.State whose first numeric argument is 0.15, then applies View.ApplyDeepCut and calls View.update. The comment above it names three differences from the enhanced preset: the fourth argument (0 instead of 2), the shader type, and the flag after it. As I read the enhanced preset, its threshold is 0.16, so the comment leaves out the threshold. Someone tuning one preset from the other would trust the comment and miss that value. I'll recheck the enhanced preset's constructor call once more before settling the number.

The fix belongs in the comment. The 0.15 value is deliberate, since the comment itself says this cut is deeper, so the code stays as it is and I only add the threshold (0.15 instead of 0.16) to the list. Aligning the two values would change behaviour, and nobody has asked for that. Nothing executes differently, so there is no test to write.